The status-bar code in the CidMenu form is hard to read. It works, but a few names are misleading or misspelled. The culture flag in `NastavDialogPodleKultury` is spelled `nakoufigovano`. The battery object is called `baterriesStatus1`, although it holds the whole battery report for both slots. Twice, a display flag is declared as false and then overwritten on the next line. Please clean this up so the code reads correctly and is easier to maintain. Keep the behaviour exactly the same: the same images, the same percentage texts and the same visibility toggling.

`NastavDialogPodleKultury` reads `AppSettings["culture"]` and switches on it. The default branch clears `_cultureInfo` and sets a local Boolean named `nakoufigovano` to true. That looks like a misspelling of "nakonfigurovano" (configured), so I want to correct it. Because it is a local, the rename stays inside that one method. I still need to check the rest of the method body and update every place that reads the variable, so the code compiles and the logic is unchanged.

The signal-strength and battery handlers both declare `Boolean zobrazPictures = false;` and then assign `AppSettings["ZobrazImage"] == "1"` on the next line. The first value is never used, so the two lines fold into one initialized declaration. Evaluation order does not change, because the comparison is a plain string equality. Nothing can read `zobrazPictures` between the declaration and the assignment.

The bigger part of this work is the battery method. It stores `scanner.GetBatteryInfo()` in `baterriesStatus1`, and that name is misspelled and misleading. The value is a `BatteryInfo` exposing `Battery_Count`, `Battery1_Status` and `Battery2_Status`, so the trailing "1" suggests the wrong thing. I am renaming it to `batteryInfo`, matching its type. It is referenced in every branch: the image path and the text path, each for one or two batteries, and each with six status comparisons. Every one of those uses has to change together. I also need to check for any use after the last `Battery2_Status` block, in case more of the method still refers to the old name. Since it is a local declared in the try block, the compiler will flag any use I miss.

The repeated if-chains suggest a table or switch mapping status codes 0–5 to an image or a percentage. That would be a real improvement. I am deliberately not doing it now, because it would change control flow, and the goal here is a purely mechanical cleanup. The existing chains have subtle details that a rewrite could disturb. For two batteries, the text path assigns `lblBattery.Text` for battery 1 and then appends "|x%" for battery 2. If battery 1's status is -1 or outside 0–5, the label keeps its previous text and battery 2's part is still appended to it. Status -1 skips a battery entirely. These quirks stay exactly as they are, so renaming alone cannot change output.

Nothing outside these methods should depend on the locals. Fields such as `pictureBattery`, `pictureBattery2`, `lblBattery`, `lblSignal` and `_cultureInfo`, and the resource names `BatHigh` through `BatNot`, are untouched. Designer files and other callers need no update. The `ZobrazImage` and `culture` setting keys stay the same, so any config file that uses them needs no changes.

For verification, a build is the main check, because a missed rename fails to compile. For behaviour, I would feed `BatteryInfo` values with `Battery_Count` of 1 and 2 and each status from -1 to 5, with `ZobrazImage` both "1" and something else. A test should confirm the same image assignments and label strings as before, such as "Bat:70%|15%" for statuses 4 and 2. It should also confirm that a -1 status leaves that battery's image or label text unchanged. Setting `culture` to an unmatched value should still reach the default branch and null `_cultureInfo`.